The extended C1FlexGrid control still lives under the old AlleVia.JALREFEN namespaces, and it calls screen-ratio helpers through AlleVia.JALREFEN.Base.Utils. The rest of the product is moving to AlleVia.SMAP. The grid should live in AlleVia.SMAP.Controls and use the SMAP base library, so it builds with the renamed projects and can be referenced consistently.

Today the grid file imports AlleVia.JALREFEN.Base and declares itself in AlleVia.JALREFEN.Controls. In two places it also fully qualifies AlleVia.JALREFEN.Base.Utils. One is the constructor, which sets Rows.MinSize to 15 times GetScreenRatioY2. The other is the column auto-size path, which adds 12 times GetScreenRatioX to WidthDisplay for columns found in mSortComboCols. Other files are already in AlleVia.SMAP namespaces, such as AlleVia.SMAP.Document, AlleVia.SMAP.Base.Unicad and a new AlleVia.SMAP.Controls interface file. So the old names probably no longer resolve once the base project is renamed.

I'm doing a straight rename rather than adding aliases or a shim namespace, because nothing should keep depending on JALREFEN. I keep the fully qualified Utils calls and only swap the prefix, which avoids any chance of clashing with another Utils type in scope. Behaviour must not change: the 15-pixel minimum row height and the 12-pixel combo widening stay as they are. What I still need to check is whether AlleVia.SMAP.Base.Utils exposes GetScreenRatioY2 and GetScreenRatioX with the same meaning. Any designer files or forms that reference the grid by its old namespace need updating too. A build is the main test. A quick check that row min size still scales with the screen ratio would confirm nothing else shifted.